The GvG data store no longer lines up with the GvG model definitions it uses. The player, castle (shiro), fort (toride) and reward objects, the gaikou and bouryaku type enums, and the bouryaku insert call have all moved on, so this code no longer compiles against them and the GvG mode is blocked. The data store needs to build again with its behaviour unchanged. Each model must still be filled from the same NCMB columns. A "no filter" type must still skip the type condition in the gaikou and bouryaku queries. Callers must be able to record a bouryaku without giving a location.

The data store builds its model objects from NCMB rows by calling each constructor with named arguments. GvGPlayer, GvGShiro, GvGToride and GvGReward are all built this way, with camelCase names such as objectId, userId, hp, atk, gvgKuniId, rankFrom and grp. Named arguments are bound to the constructor's parameter names when the code is compiled. Those parameters are now PascalCase, with objectId becoming ObjectId, hp becoming HP, and gvgKuniId becoming GvGKuniId. So every one of these calls fails to compile, even though the values passed in are correct.

I could switch to positional arguments and avoid caring about the names. I won't. Most of these parameters are ints, often several in a row, such as hp, hpNow, atk, dfc and spd. Positional calls would let a reordered signature swap stats with no compiler error. Keeping named arguments and renaming them to match is the safer fix, and the Column lookups and Convert calls stay exactly as they are. On GvGPlayer only the leading parameters through KassenKuniId move to PascalCase. stagePlaceId, stageJinkeiId and betray keep their current spelling. I still need to confirm against the actual constructor that those three really did not change.

The gaikou and bouryaku queries use a sentinel enum value meaning "don't filter by type", currently called None. That member is now Dummy on both GvGGaikou.Type and GvGBouryaku.Type, so the comparisons must use it. The logic stays the same. If the type is not the sentinel, the bouryaku query adds a bouryakuId condition. The gaikou query adds a gaikouId condition only when the type is also not All. The value is cast to int and sent to the server. I should check that Dummy is still a value no real row uses, and that no caller relies on None's old numeric value for its meaning.

InsertBouryakuAsync currently requires a location argument. Some callers probably don't have one, so location gets a default of 0. That matches how the player read treats a missing location, falling back to 0 through getColumnValue. Callers that already pass a location are unaffected.

Other parts of the project change with this. One RPC now uses GvGConsts.OBJTYPE.GOKUI in place of KENGOU_GOKUI. I need to search for any remaining uses of the old constant name, the old enum member None, and camelCase named arguments to these constructors outside this file. Without that search the build could still fail somewhere else.

Mostly the compiler will catch mistakes here. Beyond a clean build, a test should build each model from a stub NCMBObject with a distinct value in every column. It should check that every property lands where expected: hp versus hpNow, rankFrom versus rankTo, and the grp and rank enum casts. It should also check that passing the sentinel type adds no type condition to either query. For gaikou, passing All should add none either. Any other type should add exactly one equality condition. Finally, a bouryaku inserted without a location should store 0.